Tests that drive code paths which open a message box or a modal form hang, because nobody clicks the dialog. The test helpers need a way to answer the next dialog the program shows, as a user would, so those paths can be exercised unattended.

The TestDb module already calls the program's private members through reflection with Kall, the way event handlers do. But when such a member calls MessageBox.Show or ShowDialog, the call blocks inside a nested message loop until someone answers it, and the test never gets past that point. I can't hook the call itself without changing the program, so the answer has to come from outside the blocked call, on the UI thread, while the modal loop is pumping messages.

A WinForms Timer does that: its Tick runs inside the modal loop. I'll start one before the triggering call. Each tick scans Application.OpenForms for a form with Modal set. When it finds one, it stops the timer, lets an optional Forbered callback fill in fields on the form, and sets DialogResult, which closes the dialog. A message box is probably not in OpenForms, so that case still needs checking. A test should confirm the dialog closes with the chosen result and the call returns.